The byte reads in this file are wrapped in redundant casts, for example (uint)((uint)mem.ReadU8(...)), which makes them harder to read. Other files apply the same cleanup. The goal is to write these reads as plain assignments to the registers while keeping behaviour exactly the same.

In the string scan near the top of the file, c.V1 gets bytes from c.A0 and is compared against c.V0. That loop ends when the pair 0xFF 0x00 appears. In the later loop, c.V1 gets bytes from c.A1, with the running A2 set to 212. All three loads are written as (uint)((uint)mem.ReadU8(addr)). The inner cast already widens the byte to uint, so the outer cast does nothing. An unsigned byte also converts to uint implicitly, so the inner cast is not needed either. The comparisons to c.V0 and 0u still compile without it, and they give the same result because zero-extension is exactly what lbu does.

I am dropping both casts rather than keeping one. That matches the form the sibling files use, such as a.ReadU8(...) assigned straight to c.V0. I will not touch the (uint)(212u) literal because it is not a memory read. I should confirm that ReadU8 on mem returns byte and not a signed type. If it returned a signed type, the implicit conversion would fail to compile or would sign-extend. A regression check should show that the terminator scan and the zero-byte path give the same results as before.